In the histogram editor, picking a number of decimals in the bottom axis's reference-line box does nothing. The value never reaches the histogram's bottom-axis reference settings, so the chart keeps its old precision. The top, left and right axes already work. The bottom axis should behave the same way as the other three.

The shared handler LegendComboChanged chooses a case by the sender's Name. Each case writes that box's SelectedIndex into the matching axis's Ref.DecimalsIn. For the bottom axis the case matches on ComboBox1.Name. The box that SetUpHistogramControls actually wires to this handler is ComboBox1A, as the test comment says. So when the user changes the bottom reference-decimals box, the sender's name probably matches no case, and _histogram.AxisBottom.Ref.DecimalsIn stays as it was.

The smallest fix is to match on ComboBox1A.Name and read ComboBox1A.SelectedIndex. That follows the existing pattern and leaves the wiring alone. Whether ComboBox1 is still used by anything else needs a look before anyone removes it. For the test, I set the editor up the way its Load does. I seed a histogram with defaults and the bottom decimals forced to 0, then fill ComboBox1A with "1", "2", "3" and select index 2. The test must then find AxisBottom.Ref.DecimalsIn equal to 2. Starting from 0 and choosing a nonzero index means the assertion can only pass if the handler really wrote the value.